Mail and SMS sending in the MobMailLogs code misbehaves. Every notification from one send path goes to the test mailbox, even on the live server. Representative mails finish their async call through the wrong callback, and failures there vanish without a trace. The HTTP post used for SMS can wait forever, mangles non-ASCII text, and on a connection error throws a confusing XML error instead of the real one. I want mails to reach their real recipients, async failures logged, posts bounded in time and sent as correct UTF-8, and the original network error passed to the caller.

Start with the async plumbing. `SendRepMail` builds an `AsyncMethodCallerOnline` but hands `BeginInvoke` a callback bound to `AsyncCallback`, which casts `result.AsyncDelegate` to `AsyncMethodCaller`. That cast cannot succeed for an online delegate, and the empty `catch (System.Exception)` in `AsyncCallback` swallows the failure. So `EndInvoke` never runs for representative mails, and any exception from the worker is lost. `AsyncCallbackOnline` exists for this delegate but has the same mistake: it also casts to `AsyncMethodCaller`. I'll correct the cast in `AsyncCallbackOnline` to `AsyncMethodCallerOnline` and point `SendRepMail` at it. I also want `AsyncCallback` to log the exception through `AppLog.TraceError`, so a wrong delegate or a worker failure shows up in the log.

Next, the recipient. One send method overwrites `toEmail` with `ConfigurationManager.AppSettings["TestMailAddress"]` before adding it to `theMobileMail.To`. That sends everything to the test address no matter the environment. The mail factories already decide this: their comment says real mail goes out only on the production URL and otherwise goes to the configured address. One of them is also being changed to send CC and BCC to the test address outside live. Given that, the override here is redundant and wrong, so it goes, and live mail goes to the real recipient. I should still check that the `isLiveURL` path in the factory that `MobMail` goes through covers the To address too.

The HTTP post has three problems. `Timeout = -1` means an unresponsive endpoint can block forever, so I'll set a finite 50000 ms, in line with the short lease and idle times already on the service point. `ContentLength` is `postData.Length`, which counts characters, while the writer uses `Encoding.ASCII`. The two agree in byte count only because ASCII replaces any non-ASCII character with '?', so the payload silently loses characters such as accented names. Switching to UTF-8 means the length must be `Encoding.UTF8.GetByteCount(postData)`. The writer must be `new UTF8Encoding(false)`: a byte-order mark would add bytes beyond the declared length and put a stray prefix in front of the XML.

Then the error paths. Both the `WebException` and general `Exception` catches call `postResponseDoc.LoadXml(responceXml)` after logging. When the request failed, `responceXml` probably holds nothing usable, so `LoadXml` throws an XML exception that hides the original error. I'll drop that call and rethrow with `throw;` so the stack trace is kept. The `StackFrame`/`ActionName` computation stays but is now dead before the rethrow; it is harmless, and I'll leave it rather than widen the change.

Rethrowing changes the contract. Callers of this post method used to get some return or an XML exception; now they get the real `WebException` or other exception. I need to go through each caller and confirm it handles exceptions, or at least logs them, rather than crashing a request. The `finally` still runs for cleanup.

Tests should cover these points. A representative mail should complete through `AsyncCallbackOnline` with no invalid-cast entry in the log. A failing worker in `AsyncCallback` should produce a log line. On a live configuration, the To address should be the real one. A post containing non-ASCII text should send a `ContentLength` equal to the UTF-8 byte count, with no BOM. A refused connection should surface as the original exception type, not an XML parse error.